The offer rows list shows only our price for each supplier offer. Users picking an offer for a product also need to see the supplier's own price. It should appear as an optional column labelled "Цена поставщика", turned off by default, so existing screens keep their current layout.

Today the list view's text lookup maps each column tag to a row value. The DN_PRICE column shows row.Price, formatted as "### ### ##0.00". ResetColumns rebuilds the columns in a fixed order: price, then an order column only when ShowOrder is set, then the supplier name and the rest. The supplier's own price has no column. The new product-based offer selection control exposes a ShowNativePrice property and passes it to the list before calling ResetColumns, so the list needs a matching switch.

I'll follow the ShowOrder pattern. I'll add a ShowNativePrice auto-property, which defaults to false. When it is on, ResetColumns adds a column right after the price, tagged OfferServiceBase.DN_NATIVE_PRICE. The value lookup then returns row.NativePrice in the same format as Price. I still need to confirm that DN_NATIVE_PRICE and IOfferRow.NativePrice exist in the offer service layer, and add them if they don't. A test should check that the column appears only when the flag is set, sits directly after the price column, and uses the same number format.